When a squad is deployed without enough energy, the deploy is rejected with "not enough energy for deploy!", but by then the first drop is already scheduled and the squad's deploy timer is already set. The units still drop even though no energy was spent, and the squad is left half-deployed. A failed deploy should leave no trace: nothing scheduled, no timer recorded, no energy change. The energy cost (deploy cost times unit count, hero free) should be checked before any side effect happens, so an unaffordable deploy is a clean refusal.

Right now the deploy method builds the drop closure and calls the scheduler's addTimeout, storing the result in this.deployTimer. Only after that does it compute totalCost as unitsDef.deployCost times unitsCount and ask State.instance.isEnoughEnergy. If that check fails it throws, but the timeout is already queued with drop[0]. So the units still spawn for free, and deployTimer points at a live timer while the squad is never marked deployed. The comment before the scheduling call even describes this: a throw leaves the timer queued but takes no energy.

The fix is to do the check first. I'll move the totalCost computation and the isEnoughEnergy guard up to right after defsorted is set up, ahead of the flare handling and everything after it. Then a throw happens before any state changes. The changeEnergy call further down still uses totalCost and stays where it is, after scheduling, so the variable just has to be declared earlier. I could instead catch the exception and cancel the timer, or clear deployTimer. That would mean undoing state after the fact, and it would still leave a short window where a queued drop exists. Checking up front is simpler and can't miss a side effect. It does need the cost to depend only on unitsDef and unitsCount, which it does.

The flare placement also happens before scheduling. In the current order an unaffordable deploy can still place a flare. With the check moved up, that stops too, which fits the goal. The misleading comment about scheduling before the energy check goes away as well. I should look at whether callers rely on the flare being placed even when deploy fails, but probably nothing does.

A test should deploy a squad with energy just below deployCost times unitsCount. It should expect the exception and check that deployTimer is still unset, that no timeout was added to the scheduler, that energy is unchanged, and that no flare exists. With energy exactly equal to the cost, the deploy should succeed and energy should drop by that amount. That boundary depends on how isEnoughEnergy compares, which I'd confirm.